The UI test helpers cannot yet support the tests we want next. The "Kasa" fixed-column match setup is written out inline in one test, but a new test for watched-file auto import needs the same match, and that test also has to let the main window's timers run for a while. Driving the file dialog is also fragile: it fills the first plain ComboBox with empty text. Once a dialog remembers a previous file name, or another empty combo comes first, the file goes into the wrong box. The wanted outcome is reliable, reusable helpers, so that the scale-management, group and auto-send tests can be written cleanly.

In the test helper class, the dialog automation handles a "DialogForm" by taking the first ComboBox whose exact type is ComboBox and whose Text is empty, setting it to FileToChoose, and then pressing the Open or Save button. That relies on the file name box being empty and coming before other combos. The new test for loading files from the manage-scale window opens dialogs more than once, so a remembered name can probably leave that box non-empty. A file-type combo could also be empty and come first. Either way the path goes into the wrong control. I will instead find the Label whose text starts with "File name" and choose the plain ComboBox whose Top is closest to that label's Top. That follows the dialog layout, not the order or contents of the controls. The catch is that it assumes an English dialog. The button lookup already assumes that, so I accept it.

The match definition (name "Kasa", barcode length 7, name at 7 for 10, price at 17 for 5 with 3 before the point, IsComma 1, weight/piece flag at 22 for 1, "K" and "A") sits inside AMatchImportsAFixedColumnFileAndUpdatesOnTheSecondRun. The auto-send test needs exactly the same match, so I move it into a DefineMatch(FormMain) helper and have the existing test call it. A doc comment will say what line shape it fits. The helper also closes the match form, which the inline version did not. I need to check that the existing test does not depend on that form staying open.

The auto-send feature is driven by a timer, so the test has to run the message loop. A Pump helper calls Application.DoEvents with short sleeps until a deadline, and stops early if an optional condition returns true. Polling with a condition keeps tests from waiting the full time when the work finishes sooner. The tests should check that the existing match test still passes through the helper, and that repeated dialogs receive the chosen path.